When the radio button gathers the current Inventor selection, it turns off select-set event handling while it works and turns it back on afterward. If anything in that work throws, the flag stays stuck and selection events are ignored from then on. The flag should always be restored to its earlier value.

The method saves FX64_Utility.IgnoreSelectSetEvents into restoreIgnoreEvents and sets it to true, so that nesting works. It then clears selectedComponent and reads the active document's SelectSet through COM calls on FX64_Utility.InvApp. The saved value is written back only at the end of the method, on the straight-line path. Any exception along the way skips that write. A COM failure is possible, or the cast to Inventor.Document could fail. Either way, select-set events stay suppressed for the rest of the session.

I'll wrap the body in try and put the restore in finally. That keeps the existing save-and-restore of the previous value, so nested callers still see whatever state they had, rather than a plain reset to false. I'm not catching or swallowing the exception, so callers see the same error as before. A test should make the SelectSet access throw and then check that IgnoreSelectSetEvents equals the value it had before the call, for both a starting value of true and a starting value of false.